Filtering the JIEZUO product relation list by product category (the ParID filter) does not work. The condition it adds refers to the inventory class table under alias c, but the base relation query never joins that table, so SQL Server rejects the statement and the list cannot be loaded. Products with no category must still appear when no category filter is set. Separately, the product sync query returns Price, CostPrice and mktPrice rounded to whole numbers, which loses cents and pushes wrong prices to the shop. Prices should keep their decimal part.

In GetRaldalinProductRelations the SQL selects from cp p and left-joins RaldalinProductRelations qp, but the join to AA_InventoryClass c is commented out as an inner join. The filter builder, when dicWhere contains a non-blank ParID, appends a prefix match on c.inId against the inId of the chosen class. The comment beside it admits that alias c does not exist in the query. So any call with ParID yields an invalid column reference, and the query fails.

I will restore the join as a left join on p.idinventoryclass = c.id, not as the inner join that was commented out. An inner join would drop every product without a class, or whose class id points nowhere, even when no category filter is applied. With a left join those products still appear in the unfiltered list. When ParID is set, the WHERE condition on c.inId evaluates to unknown for rows where c is null, so it filters them out naturally. That is the correct meaning of filtering by category. I will also update the comment at the ParID condition so it describes the join rather than its absence. I should check that no selected column name is now ambiguous with c in the select list or the paging wrapper that sorts derived table y. The listed columns look prefixed, but I need to confirm.

The price issue is in the sync query. It uses CONVERT(decimal, ISNULL({n},0)). A bare decimal in SQL Server defaults to scale 0, so 12.50 becomes 13 (or 12). Switching to money keeps four decimal places, which is enough for currency. An explicit decimal(18,4) would also work. Money is simple, and the consumer probably reads it as decimal anyway. I should confirm that the reader mapping Price, CostPrice and mktPrice accepts that type.

Tests should cover three things. The relation list with ParID set runs and returns only products whose class inId starts with the parent's inId. Without ParID, products lacking a class are still included. A product priced 12.34 syncs as 12.34 rather than 12.